Loading a room that has no warp portal, such as the player's living room, breaks scene setup. No player should appear there. The rest of the room still has to come up properly, for example its NPCs like mom, instead of setup failing on a missing or stale player.

Right now scene setup collects objects tagged "WarpPortal". It spawns the player and assigns PlayerCharacterController only when that list has at least one entry. Then it goes straight on to call PlayerCharacterController.GetComponent to get PlayerMovement, and the existing comment even says it relies on an earlier spawn. In a portal-less room that field is either null or refers to a player destroyed with the previous scene. Either way the GetComponent call fails, and whatever setup follows it probably never runs.

I'll keep spawning tied to the portal list. After that block I'll return early when PlayerCharacterController is falsy. Unity's overloaded truthiness treats a destroyed object as false, and a plain != null check would cover the stale case too. The comment should then say there is nothing to set up. The test should boot, load PlayerLivingRoom, and assert that no "Player"-tagged object exists while mom is present. I still need to check whether NPC placement happens before this return or elsewhere, because anything after the return will be skipped.